This class's WriteXml puts out childAction, lcOwn, modTs and uid under a different option than the other managed-object classes, which use All for these controller-owned values. A full write with All currently leaves them out. Serialization should follow one shared convention, so the same option gives the same attributes whatever the class.

Right now WriteXml writes childAction, lcOwn, modTs and uid only when the option is WriteXmlOption.Modified. Every other attribute is gated by "option is not Dirty, or its dirtyMask0 bit is set". So with All, the read-only values the controller supplies are missing, even though the sibling classes write them for exactly that option. Under Dirty the four never appear, and that is correct: they are read-only and should not be pushed back. Changing the test from Modified to All keeps that Dirty behaviour and fixes the All case. I could accept both Modified and All, but the other classes check only All, and the enum is probably being narrowed, so any leftover reference to Modified should go.

The same cleanup reaches elsewhere. Sibling WriteXml methods still refer to Modified, ContainedOnly or Content, the GenericMo constructor to AllConfig, and they refer to mask constants with inconsistent names such as FLD_MASK0_OTHERATTR. Those all need aligning, along with the comments that describe them. A test should check three cases: All writes all four read-only attributes; Dirty leaves them out and writes only fields whose bits are set; and the dirty-bit attributes like id and status keep their current masks.